The process watcher never detects an instance already running for the same watched process, so a second launch with the same key starts a duplicate watcher. Only one watcher per key should run, and it should keep that claim for as long as it runs.

Right now the semaphore is named with a fresh Guid on every launch, so `created` is always true and the else branch, meant for an existing instance, is never reached. The name has to come from the key `s`. I can't use `s` itself, because the host's shared memory already bears that name. Named kernel objects share one namespace, so opening a semaphore under a section's name would probably fail with an exception rather than report an existing instance. Giving the semaphore a fixed prefix plus `s` avoids that collision and still ties it to the key.

There is a second problem. Nothing reads `semaphore` after the `created` check, so in an optimised build the GC may collect it and close the handle while `app.Run()` is still going. That would let a second launch create the semaphore anew. Calling `GC.KeepAlive` after `Run` pins it for the whole run. Since the else branch now actually runs, it still needs a look.

A test should cover four cases:
- Two launches with the same `s` leave the second one with `created` false.
- Different keys run side by side.
- Creating the semaphore no longer throws because of the name clash with the shared memory.
- A forced GC during `Run` does not release the claim.